The banking tests keep private helpers for posting a business form and reading an account's accrual balance. Other business test classes need the same steps, and copying them into each class is wasteful. The helpers should be available to every test that runs in a created business.

BankingTests declares a private Post, which appends FileID for the business to the page (using "&" when the page already has a query, otherwise "?") and parses the response text as a Guid. It also declares a private Balance, which sums BaseAmount over the accrual general ledger transactions for one account. Both depend only on browser and business, which come from BusinessTests. Upcoming tests in other classes, probably for invoice items, need the same two steps. So I am moving both helpers into BusinessTests as protected members rather than having each test class write its own copy.

In the base class, AccountingBasis may not be in scope. I will give its full Manager.Model.Enums name there. BusinessTests also gains a using for Manager.Query, probably so the GetAllGeneralLedgerTransactions extension resolves. Bank and Receive in BankingTests stay as they are and now call the inherited Post. No behaviour changes, so the existing banking tests are the check: they must still compile and pass unchanged.